The webservice wrapper classes build and return their requests in a needlessly wordy way. In CharacterObjectWebservice, each GET method builds the request URL, stores the new WWW in a temporary local variable, and returns it on the next line. Sibling classes such as the skill, item-material and class webservices do the same. The extra variable adds noise to code that is otherwise one line of URL building, and it makes these thin wrappers harder to scan. The wanted outcome is tidier code: every method keeps its exact URL, its public signature and its return value.

Today the GET-style methods in CharacterObjectWebservice are Get(), GetEnergyTime(), GetTavernInformation(), Get(int userID, int characterID) and RefreshProfile(). Each one builds a URL from URL, CLASS_NAME, a path segment, AppManager.instance.ServerIdSelected and either AppManager.instance.UserId (with CharacterObject.Id in all but Get()) or the passed userID and characterID. It assigns new WWW(...) to a local named www and returns that local. The local is never read in between, so it does nothing except add a line.

I will return the constructed WWW directly in each of these methods. I will leave the concatenation untouched, character for character, so the endpoints and the order of segments stay the same. I considered a more ambitious cleanup, such as a shared helper for the repeated "ServerIdSelected / UserId / CharacterObject.Id" suffix. I am not doing that here, because it changes how URLs are assembled and is worth its own review. This pass is purely mechanical. Create and Delete are not among the methods I am changing. Their bodies, and any other methods in the file, still need a look to see whether they follow the same pattern.

The same pattern appears in CharacterSkillObjectWebservice.Get, CharacterItemMaterialObjectWebservice.Get and ClassObjectWebservice.Get, so I am applying the identical simplification there to keep the factory webservices consistent. Behaviour does not change. The WWW object is still created when the method is called, and the same instance goes back to the caller, which probably yields on it in a coroutine. There are no edge cases beyond keeping the strings exactly as they are. A test, if one is written, should assert that each method's request URL is unchanged for a fixed server ID, user ID and character ID.